When I record with the webcam, the text, image and effect I pick in the webcam edit popup never show up on the picture. The popup remembers my choices, but nothing is applied to the frames. I want every frame to get the chosen effect, the chosen image at its chosen position, and the text at its position in my colours, with an optional background. Large images should be shrunk so they don't cover the camera. Typing %shortTime%, %longTime% or %fullTime% in the text should show the current time, so a recording can carry a live clock.

The webcam edit popup keeps the user's choices in private fields: _webcamFilter, _webcamImage, _webcamText, _webcamFont, _webcamTextForecolor, _webcamTextBackcolor, and the positions webcamPositionImage and webcamPositionText. Nothing turns these into pixels on a camera frame. That is why recordings come out bare. The popup is the one place that owns this state, so I'll give it a public DrawOn(frame) that returns the decorated bitmap. The recording side can then call it per frame without learning the fields. A shared replaceTimePlaceholders handles %shortTime%, %longTime% and %fullTime% through ToShortTimeString, ToLongTimeString and ToString. Because it is shared, it can be reused and tested without building the form.

Order matters. The effect goes first, so it changes only the camera picture and not the overlay. ImageProcessor.processImage may hand back a new image. I use that image when it is not Nothing, and otherwise keep drawing on the original frame. Because of this, DrawOn returns whichever bitmap was drawn on, and callers must use the return value. The image is scaled by Math.Min(1, …) against half the frame's width and half its height. Small list pictures stay at native size, while a big file image can't swallow the frame. Text and image are placed through Tools.PositionRectangle with a small margin. I still need to check that this helper exists with that signature. The text is measured with MeasureString, and the background fill is skipped when the back colour IsEmpty. Text that is blank after the time is inserted is skipped entirely. Any exception is logged and the picture as drawn so far comes back, so one bad frame never breaks the recording.

The recording pipeline still has to call DrawOn for each webcam frame. I'll confirm where that call belongs. A test should record through the region picker with the popup configured, say red text or a red image. It should assert that red pixels appear in the output and that the placeholders are replaced by real times.